The DataTable that holds the firm's setup parameters, which are read only to get the CIN number, is named `lndtf01cln`. That name suggests client data and misleads readers. It should be renamed so it says what it holds. Behavior must stay exactly the same.

In this statement-building block, a local DataTable is loaded from `oConn.Ld_Datatable` using the query in `lcStrBilder`. The comment above that call says the setup parameters are read only to pull the firm's CIN number from the first row, and that an empty result leaves `lcCINNumber` empty. The variable is called `lndtf01cln`, which reads like a client-table dump and sits oddly next to `lndtClientSegment`, `lndtclifirm` and `lndtsetup`. The fix is a pure rename to `lndtFirmSetup`. I prefer that over reusing `lndtsetup`, because that variable is declared right alongside it and is probably used for something else further down. I still need to check that.

The new name has to change at the declaration, at the assignment, and at the null, row-count and `CCINNUMBER` reads. If any later use in the method is missed, the build breaks, so compiling is the real check. The error-code test on `gcErrormessage`, the `lctmpSqlString` capture and the column name stay the same. A test should confirm that `lcCINNumber` is still filled from the first row, and is still empty when no rows come back.